The API client no longer builds. The job-list call passes named arguments that the shared list request helper does not accept, and the file imports model namespaces that probably no longer exist. It should compile again, and the job call should behave exactly as before.

The job call passes `requestStr: null`, `isSiteHref: false` and `baseUrl: null` to `CoreSingleResultListHttpRequestAsync`. That helper's parameters are `requestMethod`, `endpointUrl`, `content`, `isSecondeRequest`, `headers`, `baseUrl`, `exceptToken`, `fixToken` and `bypassSSL`. The first two names do not exist, so the call cannot compile. I could rename them to `content: null` and `isSecondeRequest: false`, but those values, like `baseUrl: null`, match the defaults. So I keep only the method, `partPath` and `bypassSSL: bypassSSL`, and the request stays the same. The comment above says only this call and `CallTaskApi` expose `bypassSSL`, so forwarding it must stay.

The imports of Automations, DataCreator, DockApp, Kiosk, Mobile, Statistics, WorkingTime and Utility probably fail, or are at least unused, because model types now live directly in `CloudTAAPIv4.Models`. I still need to check that nothing in this file uses a `Utility` type before I drop it. `Models.Processes` stays. A test should confirm the build passes and that the job call still sends a GET to `partPath` with the caller's `bypassSSL` value.